Component lookups across the scripts use the old non-generic `GetComponent(typeof(T))` with an explicit cast. This is noisy and hard to read. Every such lookup should use the typed generic form instead, with exactly the same behaviour, including in `PadreElementoRompible`, where the spawned breakable child is set up.

In `PadreElementoRompible`, on the first pass that matches `General.entraPrimeraVezPadreElementoRompible`, the script instantiates `mismoElementoRompibleAInstanciar`. It then fetches the child's `PadreElementoRompible` component twice, each time with `GetComponent(typeof(PadreElementoRompible))` plus a cast, to set `primeraVez` to false and to disable it. The generic `GetComponent<PadreElementoRompible>()` returns the same component already typed, so the cast goes away and behaviour stays the same. A missing component still yields null and throws on the assignment, as before.

I could cache the component in a local instead of looking it up twice. I keep the two calls so this stays a pure syntax cleanup, matching how the other scripts (`PasosDefinitivos`, `PantallaDeCarga`, `RecogerElementos`, `General`, `MostrarImagenes`) are being converted. A check should confirm that the spawned child still ends up with `primeraVez` false and the script disabled. It should also confirm that `contadorElementosRompible` still increments and is saved to PlayerPrefs on each spawn.